On the leg press sheet, tapping the on-screen keypad quickly drops presses. Two fast taps on the same digit enter it only once, so "11" comes out as "1". A quick second tap on the next button moves focus only one box, and a quick second tap on clear does not wipe the sheet. Users log sets between exercises and tap fast, so values end up wrong without any warning. Every tap on a keypad button should count as one press, however fast it follows the one before. The other exercise sheets share this keypad and need the same fix.

Each keypad image on the sheet has one handler, subscribed only to that PictureBox's Click event. PictureBox1 through PictureBox10 are digits 1 to 9 and 0. PictureBox12 is clear and PictureBox11 is next. A digit handler resets clrcounter and appends its digit to whichever TextBox is focused, with a cap that restarts the box at the digit. The clear handler checks clrcounter first and clears all nine boxes when it is already 1. The next handler walks focus along the set, weight, reps order and uses Tracker so that one press moves focus exactly one box.

The cause is how WinForms reports a fast pair of clicks. When the second click lands inside the system double-click time and area, the control raises DoubleClick instead of a second Click. Nothing here listens to DoubleClick, so the second tap vanishes. A keypad is exactly where people tap the same key twice in a row, so this bites on ordinary numbers like 11 or 100.

The simplest fix is to subscribe each existing handler to DoubleClick as well, by adding it to the Handles clause. DoubleClick uses the same EventHandler signature, so the methods need no other change, and the digit, clear and next logic stays in one place. I considered turning off double-click detection on the images, but that needs a PictureBox subclass and a designer change on every sheet. Moving the logic to MouseDown or MouseUp would change when presses fire and could pick up right-clicks. Both are heavier than the problem calls for. As far as I understand it, on a double click the control raises Click for the first press and DoubleClick for the second, not both for the same press. If so, each physical tap should run the handler exactly once, with no doubled digits.

The clear and next buttons need a careful look. For clear, a quick double tap now behaves like two separate presses. The first clears the focused box and sets clrcounter to 1, then the second sees clrcounter at 1 and clears all nine boxes. That is the intended two-press all-clear, which a fast double tap could not trigger before. It also means a hurried double tap on clear now wipes the whole sheet, which users should know. For next, the second press moves focus one more box. Tracker exists to stop a cascade within a single press, so two fast presses should move exactly two boxes and not run on further. A triple tap should give Click, DoubleClick, then Click again, and each of those counts once.

The same keypad is copied into the other exercise sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Each needs the same Handles extension on all its keypad images, including clear and next. Any sheet I miss will still drop taps, so I want to go through every form that has this keypad and check that all its images are covered.

A test should fire Click and then DoubleClick on a digit image while a box is focused, and check that the digit appears twice. It should also cover a box near the cap, so the restart-at-digit rule applies to the second press too. It should check that Click then DoubleClick on clear empties all nine boxes and zeroes their values. And with TextBox1 focused, the same pair on next should leave focus on the third box in the order.